In the daily report screen, the item tree lists children under parent items whose 連結 flag is 2, which means "not linked". 項目構成確認 shows children only for items flagged 1. Both screens should agree: a task or middle item should show its children only when its 連結 flag is 1. Otherwise the tree offers child items that are not actually linked.

When Nipou_F_p3 builds Tree_NTask, it decides whether to expand a parent by running CBool over column 10 of tree_oya. For a child it does the same with column 4 of tree_ko. The comment on the parent check calls column 10 a child-present flag where "0" is false and any other number is true. That column actually holds the 連結 flag, whose values are "1" (linked) and "2" (not linked). So "2" passes CBool as true, and unlinked items are expanded. I will compare both values against the string "1" directly. Tweaking the truthiness rule would not help, because the flag is an enumeration, not a boolean. I will also update the comments so they name the 連結 flag. A direct comparison also means an empty or unexpected value now counts as not linked instead of going through CBool, which probably suits this data. How tree_oya and tree_ko get filled from the task tables still needs a look, to confirm these columns really carry task_M_flag and task_L_flag.

The test should seed a linked task 00001 with two middle items: 00010, which is linked and has one leaf, and 00020, which is flagged 2 and still names a leaf. It should also seed an unlinked task 00002 that names a middle item. It then pins the node counts as 2, 1, 0 and 0. This shows that children appear only under flag 1, at both levels.